The text importer contains redundant temporary variables. Parsing the hole diameter goes through a throwaway local before it is assigned, and the layer-name lookup copies `layerName` into an unclearly named `text2`. Readers have to check whether these copies matter. The code should read directly, with exactly the same import behaviour.

The diameter branch parses the cell with `LocalParseDiameter` into a local `diameter` and then assigns that local to `hole.Diameter`, which is one step more than it needs. In the layer branch, `layerName` is already read from the row and checked for null or empty. It is then copied into `text2`, which is used for both `LayerByName` and `CreateLayer`. The alias adds nothing, and the name `text2` hides that it is simply the layer name. I'm removing both intermediates: the parse result goes straight into the property, and `layerName` is used in both calls.

I'm doing this as pure cleanup. I'm not renaming or restructuring the surrounding logic, such as the `HasField` check, or the group created with `EnsureGroupExists(101, ...)` and layer styling, so the behaviour stays identical. The order of evaluation is unchanged: the parse still happens before the assignment, and `layerName` is still read before the guard. Any existing import tests that cover diameter values and auto-created layers should still pass. A useful test would import a row with an unknown layer name and check that a layer with exactly that name is created under the import group.